Several UI helpers turn a texture into a sprite by repeating the same Sprite.Create call, each with a full-texture rect and a centred pivot. We want that conversion to go through one shared utility, so the sprite creation settings live in one place and do not drift apart between call sites.

Today CreateSprite builds a texture from the size, border slices and border thickness. It then calls Sprite.Create with a Rect covering the whole texture and a pivot of 0.5, 0.5. The data-based helper makes the identical call, after returning null early if CreateTexture fails. The flag loader elsewhere repeats the same construction. The texture-to-sprite extension in PeldaRia.Utils.Drawing probably already covers this, so I will import that namespace and call texture.CreateSprite(). I prefer that to adding a private helper in this class, because a private helper would only fix this one file and the flag code would still have its own copy.

The null checks stay exactly where they are, so a failed texture still gives null and never reaches the extension. Before I swap the calls, I still need to confirm that the extension's defaults match what we use now: the full rect, a centre pivot and Unity's default pixels-per-unit. A test should check that the returned sprite's rect equals the texture's size and that its pivot is centred.